The model classes in the GartaTo.Models namespace can be filled in by the JSON deserializer, but code outside the assembly that defines them cannot set their properties. One class holds MarkerBrandId, LinkedContentId, Name, PublishedFrom, PublishedTo, UpdateDate, Width and PatternEnabled. Another holds Name, MarkerId, PatternCode, BrandId and LinkedContentId. Consumers need to build these objects by hand or change them, for example in tests, in local caching, or when sample data is prepared in another project. Every property should be settable from any assembly, and the JSON names should stay as they are.

Each property in these models uses the same pattern: a public getter over a private backing field, an internal setter, and a JsonProperty attribute that maps it to a short JSON key such as "brandId", "cntId" or "pCode". With the internal setter, only the defining assembly can assign values. That covers the deserializer's use case, probably because Json.NET reaches non-public setters of properties marked with JsonProperty. It does not cover callers in other projects, who can read the values but cannot construct or adjust an instance.

I want to make each setter public and leave the getter, the backing field and the attribute unchanged. JSON serialization stays exactly the same. I considered adding an InternalsVisibleTo attribute for specific consumer assemblies, but that only helps consumers named in advance and ties the models to them. A constructor that takes every value would be a larger API change, and it would be awkward for the first class with its eight fields. Plain public setters fit how these classes are used, as simple data holders. The same change belongs in each of the other model files that use this pattern, and I still need to check which files those are. I also need to check whether any code depends on these objects being read-only after they load, because that assumption stops holding once the setters are public.

A test should build each model from a separate assembly, set every property, and round-trip it through JSON. It should confirm that keys such as "publishedFrom", "updateDate" and "patternEnabled" are still written and read correctly. It should also confirm that DateTime and double values survive the round trip unchanged.